When no DISPLAY is set, the headless test suite can start several Xvfb servers in one run. The updater tests start one per test class, and a report-settings test starts its own and kills it. Mono's WinForms connects to a single display per process, so later tests can point at a dead server. The whole test process should share one X server.

Today UpdaterTests uses an IClassFixture<Xvfb>. If DISPLAY is empty, the fixture starts Xvfb with -displayfd 1, reads the display number from stdout and sets DISPLAY. When the class finishes, Dispose kills the server. A report-settings test elsewhere does the same thing inline and kills its Xvfb in a finally block. Mono's WinForms binds to one display for the life of the process. So once the first server is gone, anything that later touches System.Windows.Forms may still hold a connection to that dead display. Per-class or per-test lifetimes are the wrong scope.

I want a static, process-wide Ensure that both places call. It does nothing if DISPLAY is already set or if it has already started a server. A lock guards it, because xunit runs classes in parallel. The server is killed on ProcessExit or DomainUnload, and the handler checks HasExited first. The fixture class goes away, so UpdaterTests calls Ensure in its constructor, and the inline code in the report test switches to Ensure as well. That file then no longer needs System.Diagnostics. A good check is running the updater and ListView tests together with no DISPLAY set, and seeing that both pass with a single Xvfb.